Two abort rules fail to do their job in ordinary situations. A file-content rule stops watching for good if its directory vanishes for a while, for example when a tool clears and recreates a log folder. After that it never sees the fatal text written to a new file. Separately, when several rules watch the same process, disposing one of them stops the memory sampling the others depend on, so a surviving memory rule never fires. Both rules should keep working through these cases, and listeners notified of a trigger should already see the abort reason.

The file-content monitor refreshes its list of files on every pass of its loop by calling GetCurrentExistingFiles, and that calls GetFiles on the monitored directory. GetFiles throws when the directory does not exist, and the comment there says plainly that the exception ends the thread. So if the folder is deleted and recreated while monitoring runs, the thread dies quietly. The process is never killed, even when a file containing the trigger text appears later. I want the loop to catch a failed search, log a warning with the directory name and the message, and treat that pass as having no files. The next pass then picks the files up again once the directory is readable.

I am limiting the catch to the loop on purpose. The constructor and the thread's first search still throw. A directory that is missing from the start is more likely a configuration mistake and should surface, while one that disappears mid-run is a transient state. I will update the comment so it says this. I also want to check the ordering in the test: it deletes the folder from ProcessMonitoringStarted, and I need to confirm that this runs after the monitor's first search, or that the first search's exposure is acceptable there.

In the same loop, abortConditionTriggered_lp is only set after the AbortConditionMonitorTriggered handlers have run. A listener that inspects the sender during the event sees a monitor that does not yet count as triggered, and AbortReason probably depends on that state. I will set the flag before raising the event.

The memory problem comes from the shared process state provider. The per-thread CPU monitor already hands the same provider to every SingleThreadCpuCoreUsageAbortConditionMonitor. Its comment admits that disposing any monitor stops sampling for all of them. The same applies to two memory rules built on one ProcessStateProvider. Making each rule own a separate provider would duplicate the sampling. I would rather have the provider count its users: Run does nothing after the first call except add one user, and sampling stops only when the last user is disposed. To keep that count balanced, the CPU monitor must call Dispose on a thread monitor it removes, not StopMonitoring, and its comment should describe the new behaviour. Other places that share a provider probably need the same look.

For tests, I am turning the existing file-rule kill test into a theory. One case keeps the folder. The other deletes it when monitoring starts and recreates it before writing new.log. Both cases must end with KilledByMonitor and the same terminate reason, and the reason captured inside the AbortConditionMonitorTriggered handler must equal result.TerminateReason. That pins the ordering fix as well.

A second test builds two MemoryUsageAbsoluteAbortConditionMonitor rules on one provider for the current process. It sets the kept rule's threshold 150 MB above the measured usage, disposes the other rule, then allocates and touches 300 MB. It then expects AbortConditionTriggered within ten seconds. The test has to keep the block alive until the end and dispose the kept rule in a finally block, so that sampling really does stop afterwards.